The guild home tests leave two behaviours unchecked. First, nothing covers handing the leadership to another member. The leader opens the vice leader's row menu, picks transfer and confirms the dialog. Afterwards the home should list her as leader, and the former leader should lose the applications and settings buttons. Second, the treasure screen's countdown line, which tells members when the boxes go out, is never compared against the seeded data. Both are visible to players and can regress quietly. They need tests that follow the real click path and check what the screen shows.

The existing tests in this class drive the guild home through a Session that clicks UI paths and then waits on model state. They cover the leader's settings menu and the treasure screen's distribution list. Two things go unchecked. One is the transfer-of-leadership flow from a member row. The other is the countdown text on the treasure view's "tishi" line. Both are player-facing. The transfer flow also changes which buttons the home exposes, and a stale view could leave a former leader with the applications and settings buttons still showing.

For the transfer test I follow the real path. I enter home and switch to the members tab. That tab's click refreshes _MemberListData, so I wait until the list reference differs from the one captured beforehand, rather than sleeping. Then I open Mei's row menu (the guildMemberitem(Clone) row's btn_button) and hit SetBtnList/btn_transfer. I assert that the common tips dialog appears and press its btn02 to confirm. The reliable sign that the server answered is guildMyModel._SelfTitle turning into EnPositionType.TYPE_MEMBER, so I wait on that. Checking a button's visibility immediately would race the response. Afterwards I go back to the home tab (guildTabItem0). There I assert that _leaders[0].nick_name is "Mei" and that btn_guildHomeInv and btn_guildSetting are inactive. I check activeSelf rather than activeInHierarchy, because the point is that the view itself switched them off, not that a parent hid them. I also assert that s.errors is empty so logged exceptions fail the test. One edge case is that "(Clone)" addresses only the first instantiated row. I'm inferring that the seed puts Mei, the vice leader, first, and I still need to check that against the seed data.

For the treasure countdown I add a single assertion to the existing treasure test, after the member list is checked. The seed's distribution time sits 200000 seconds after the sign-in clock. That is 2 days plus 27200 seconds, so 7 whole hours with the minutes dropped. The expected text is therefore "The boxes go out in 2 days 7 hours". I leave a comment recording where the number comes from so a later seed change explains a failure.

No production code needs to change for this. The tests only read view fields and model state that already exist. If either test fails, that points to a real gap in refreshing the view or formatting the time, not to a problem in the harness.